Tests in the LobbyReactions test harness leak state into each other. Config values, SharePermissions moderators, taken hotkeys and language, and keys held on the fake host all carry over from one test to the next. Each test needs an easy way to begin from a known, clean session, so that results do not depend on the order tests run in.

The harness already has Start(), OnLobbyPage(), RoomHost.Join and Host.RunFrame(), and Listed() builds a MenuPlayerListed. But nothing resets the shared statics. ModConfig entries such as WheelKey, WhoCanReact, ShowReactions, Sounds, ReactionSounds, StickersAtOnce and UiLanguage keep whatever an earlier test set. So do SharePermissionsApi.Moderators, TakenHotkeys and UiLanguage. A key pressed on Host and never released also stays down. I want one static helper that puts all of this back to defaults, shows the lobby page, joins the room with Local as host alongside Peer, and runs a frame.

I would rather write the defaults out explicitly than rely on whatever Start() happens to set. This is probably the stronger choice if the config entries survive across Start calls, and that still needs a look. I release G, Mouse0 and Mouse1, since those are the keys the wheel tests probably press. A test using Fresh() should see Everyone mode, eight stickers at once and no moderators, whatever earlier test ran before it.